The cached content-database connection in Repository survives from one test to the next. A test that begins on a freshly copied signed-in device can therefore reuse a connection opened against an earlier test's files. Every test should open that connection anew, the way a new app process does.

The teardown in this file already waits for the device to go idle, shuts it down, calls SQLiteAsyncConnection.ResetPool, swaps in an in-memory blob cache, and clears the static event fields on Settings. It leaves the static __ASYNC_CONNECTION on Repository untouched. That connection has the downloads database attached, so it stays pointed at a previous device's files. The only place that clears it today is a Restart helper in one test class. Other classes now share the single SignedInDevice fixture and copy its files into place per test, so they need the same reset but get none of it.

Resetting the field centrally, next to the pool reset, covers every test. The per-class Restart helper can then drop its own reflection line. I still set the field by reflection because it is private and static. The GetField lookup by name will return null, and SetValue on it will throw, if the field __ASYNC_CONNECTION is renamed, which is acceptable for a test. A good test signs in, accepts the terms and builds the content, then checks that a following test sees only its own copied database.